When the hero takes a third hit and its health reaches zero, the game never goes back to the Start scene. The player is left in a dead level with no way out. Losing the last heart should return to Start, where the game button is offered again.

The behaviour in `Something` that loads "Start" checks `PlayerHealth == 0` in `Update`. But `PlayerHealth` is copied from `CharacterScript.Health` only once, in `Awake`. Later damage never reaches that copy, so the check stays false forever. The doc comment even says that `Update` compares the copy and not the live value. I will keep the `CharacterScript` reference in a field and refresh `PlayerHealth` from it at the start of every `Update`. The existing exactly-zero condition can then fire. I am keeping the field rather than reading `Health` inline, so the rest of `Update` still works as it does now. I will also fix the comment.

A test should place the hero in the shooting enemy's line of fire at 60. It should wait up to 9 seconds for the scene to become "Start", then assert that `Scenes.GameButton` is present. With the fix in place, `ShootingEnemyAimsEveryTwoSecondsAndDiesFromBubbles` probably risks the hero dying and the scene changing in the middle of the test. So I will move the hero to 74, right beside the enemy. The enemy's shots start two units to its left, so they spawn past the hero and miss it.